When a requirement line targets the Global scope, or when its range bound is a single Variable, the name it carries is resolved as an employee. That name actually refers to a shift type, so the requirement gets the wrong index. It can also throw when no employee has that name. These lookups should resolve shift-type names, so requirements point at the intended shift type.

At present there are three places in this file that call calendar.FindEmployee(line.TargetName).Index. Two of them sit in the TargetSort branches for Objective.Scope.Global. The third is in ResolveSourceIndex, for ArgumentSource.Variable. The neighbouring branches are Personal and VariableList, and both resolve through FindShiftGroup. That pairing suggests the single-item counterpart should be a shift type, not an employee. The Calendar class now keeps shiftTypes as a separate array next to employees, so a name lookup for shift types is the natural fit. That lookup presumably still needs its existence and behaviour confirmed on Calendar. Because the wrong table is searched today, a shift-type name either finds no employee or matches an unrelated employee's Index. The comment says that a missing name throws when Index is read. I am keeping that behaviour rather than adding a null check, because this change is about which table gets searched.

I will replace all three calls the same way and leave the Personal, Daily and VariableList branches as they are. The other call sites should probably get a look to check that their inputs match. A test should build a calendar in which a shift type and an employee have different indexes. It should then check that a Global-scope line and a Variable-bound line both resolve to the shift type's Index.